The material indexer on Statistics offers a getter that quietly returns null for an unknown material, which duplicates TryGetValue and hides missing-material mistakes. Reading should go through the explicit lookup so callers must handle absence, while assignment by material name keeps working.

Right now the abstract Statistics class declares an indexer by material name with both get and set. Statistics1D and the other subclass each implement the getter as TryGetValue(material, out s) ? s : null. So two read paths exist. The indexer one turns "not found" into a null that a caller can easily dereference without a check, while TryGetValue makes the absence explicit. The setter is the useful part: it lazily creates the materials dictionary and stores the entry.

I am making the indexer write-only in the abstract declaration and dropping both getter overrides, rather than keeping the getter and throwing on a miss. Callers are then forced onto TryGetValue, and the tolerant-lookup pattern stays in one place. The JsonIgnore attribute stays on the indexer. Any code that currently reads through the indexer will stop compiling, so I probably need to check the project for such reads and convert them to TryGetValue with explicit handling of a missing material. A test should pin down two things: setting by index still lazily creates the dictionary, and TryGetValue returns false for an unknown material.